Dropdowns in the studio panels are each built by hand as a ComboBox with a localized header and stretch alignment, and the same boilerplate is repeated in the elevator, traffic, mesh-editing and terrain-paint sections. We want all of them built the same way through one shared helper, so headers and layout stay consistent.

Right now the elevator section makes _elevatorTypeBox and _elevatorLookBox by calling new ComboBox with Header set to Loc.T("Kind") or Loc.T("Look") and HorizontalAlignment set to Stretch. The other panels repeat that pattern. Parts already has Number, Check and ActionButton helpers, so the natural fix is a Parts.Combo(header, items) next to them rather than more inline construction. It takes the untranslated header, the way Parts.Number("Width (m)", ...) does, so the lookup through Loc.T probably happens inside the helper, as it likely does for the other Parts helpers.

The elevator boxes are filled later. The type box gets ComboBoxItems carrying Tag keys, and the look box is filled elsewhere. So I pass an empty collection and leave the existing foreach and SelectionChanged wiring as they are. Combo has to accept any sequence of items. Traffic passes a Select over TrafficKinds, and terrain passes a list of localized strings. It may copy or wrap those items, because the Tag-based lookups depend on the ComboBoxItem instances added after construction, not on the ones passed in. A quick check should confirm the elevator Kind and Look boxes still show their localized headers, stretch across the panel, and fire OnElevatorType and OnElevatorLook.